When the server closes the connection partway through an asynchronous read, the client does not stop reading. It keeps issuing receives for the same unread remainder, with no end, and never finishes. A closed connection should end the pending read cleanly. This should hold for both the plain read and the read that carries an id.

Today ReadCallback calls EndReceive, adds the byte count to state.offset, and subtracts it from state.toRead. If toRead is still positive, it issues another receive for the remainder. When the peer closes, EndReceive returns 0. Nothing changes, toRead stays positive, and the code asks for the same bytes again. On a closed socket each new receive completes at once with 0, so this becomes a loop that never ends. The existing comment even describes this behavior. ReadIDCallback repeats the same pattern and has the same flaw.

My fix is to return early in both callbacks when read is 0 and toRead is still positive. No further receive is issued and the caller's delegate is not invoked, because the buffer is incomplete and handing it over would pass on partial data as if it were whole. The check needs toRead > 0 so it only fires while bytes are still owed. I'll update the doc comments to match. Whether callers need some other signal that the connection closed still needs a look. A test should close the peer mid-message and assert that no further receive is issued and that the delegate never fires.